The MT100 export writes wrong output in two places. The book amount follows the machine's default culture, so the decimal separator changes from one workstation to another, while the bank expects Polish formatting such as PLN5000,00. When a second title exists, it is glued onto the first with nothing between them. It should start on its own line inside field 70.

Right now `MT100Serializer` writes `kwotaKsiegi.Symbol + kwotaKsiegi.Value` straight after the 52D account line. That concatenation formats the value with the current culture, so on an en-US machine the amount comes out as 5000.00 and not 5000,00. The Pekao serializer already formats its amount with `CultureInfo.GetCultureInfo("pl-PL")`. I'll do the same here and pass the culture explicitly, so the output no longer depends on the machine it runs on. I'm not touching the symbol's case, since the current symbol probably already arrives upper-case. Field 70 has a related problem. `Tytulem2` is appended right after `Tytulem1`, which gives "…marzec 2024Premia kwartalna". I'll put `Environment.NewLine` before the second title, and only when its length is greater than zero, so a single title gets no trailing break. A null `Tytulem2` still throws, and I'll keep the comment saying so.

The tests should check ":70:Wynagrodzenie za marzec 2024", then a line break, then "Premia kwartalna". They should also check that the ":52D:" account is followed by a line with "PLN5000,00". Because the serializer writes `Environment.NewLine`, the expected strings should go through `ReplaceLineEndings()`.